Comments in the ReportSummary project show up as garbled accented Latin characters instead of Chinese. The header and XML doc comments on the Resources class in ReportSummary.Properties are affected, and so are the comments in ReportSummaryCtrl. Editors, IntelliSense tooltips and code review all show unreadable text, so nobody can tell what these comments explain. Every affected comment should read as proper Chinese text again. Code behaviour, attributes and members must stay exactly as they are. Only the comment text should change.

The Resources class in ReportSummary.Properties is a strongly typed resource wrapper. Its attributes name StronglyTypedResourceBuilder as the generator. It exposes a ResourceManager property and a Culture property, both marked EditorBrowsableState.Advanced. None of that is broken. The problem is that the class summary, the header comment about StronglyTypedResourceBuilder and StringResourceTool, and the summaries on ResourceManager and Culture are all mojibake. My guess is that the Chinese text was saved in a legacy Chinese code page and later read as a Western single-byte encoding. The result is runs of accented Latin characters. The same pattern runs through ReportSummaryCtrl: the field comments on m_strDBConnection, m_strDBType, m_strSql and m_io_db, the comment on m_dictionaryLanguage, and the doc comments on CloseConnect and Fini. So I'm fixing the whole set together and leaving none garbled.

I'm only replacing comment text with readable Chinese in the same places. Every line of code stays as it is: the DebuggerNonUserCode and GeneratedCode attributes, the class declaration, and the property signatures. Regenerating the designer class from the .ResX instead is possible. But that could change more than comments, and it would make the fix depend on the tool and the IDE language. A comment-only edit keeps the risk at zero.

I'm not rewording anything. Where the recovered Chinese is awkward, such as the ResourceManager summary, I keep it rather than invent new phrasing. This work is about readability of existing text, not editing content. One edge case is how the files themselves get saved. If the editor writes them back in a code page other than the one the compiler and the other tools expect, the text will garble again. I should probably confirm the saved encoding, and whether other files in the project rely on a byte-order mark. Anyone regenerating this class later will overwrite the comments anyway, which is acceptable.

To check the result, the project should build with no change in behaviour, since only comments change. I'll also open each touched file to confirm no replacement characters or accented Latin runs are left in it. Each file should load and compile cleanly under the project's expected encoding.